Certification on the device currently passes even when the server's candidate totals were never saved (for example, the splash sync failed or ran offline). In that case the device is checked against empty defaults and can be marked certified without anything real to compare. Certification should fail unless the server totals actually exist.

In Certificar I read the server totals with GetValidacionCandidatos and immediately fall back to a new, empty TValidacionCandidatos when they are null. The local totals get the same fallback. The per-office comparisons (presidente, senador, diputado, gobernador, alcalde and so on) then run against that empty object. If the local side is also empty, every Comparar returns "" and correcta comes out true. The device certifies without ever having had the server's numbers.

I want to keep the null-safe fallback, because the screen still has to render each line with its counts and error text, and turning that into an early return would change the display. So I keep the raw result in its own variable, servidor, and make correcta also require servidor != null. Missing server totals then count as a failed certification, while the per-office lines still appear. A test should delete the stored server totals before running certification and confirm the device is not certified and does not reach the main menu.